The sensor-name and wire-section config requests hardcode numeric parameter IDs, often twice each: once in paramID and again in the GET and PUT strings. A mistyped or changed ID can silently desync those values. Each request should take its ID from one named source and use it everywhere.

Right now the fifth sensor-name request sets paramID to 26, then writes 26 again as a literal into both GetRequestStr and PutRequestStr. The siblings do the same. Names 1 to 6 use 22 to 27, and the wire-section requests use 40, 42 and 44. Nothing ties the literal in the frame to paramID, so editing one and not the other would send a request for a different parameter than the one the response handler expects. I'll point paramID at named members of ConfigParamIdList, such as SENSOR5_NAME and WIRE_S_ADC1. Then both strings concatenate paramID instead of repeating the number, so each ID lives in one place.

ConfigParamIdList needs those members with the same values as today, 22 to 27 and 40/42/44. I should probably check it and any other requests that still use bare numbers. A test should pin that the built GET and PUT strings are byte-identical to before for each request, including the trailing "\0" and the comma-to-dot replacement.